The sync test stands in for the running client with a process named BelriBex. It is flaky under Mono. When the test ends that process by killing it, the process can vanish while the uploaders are reading process names. Mono then throws, and the uploaders fail for reasons unrelated to the behaviour under test. The test needs a way to signal that the client has ended without any process disappearing during that scan, so that it passes reliably on Mono.

Today the test copies /bin/sleep into a directory under the name BelriBex and starts it with 120. The uploaders see a running client and hold back big.bin. Later the test calls client.Kill() and waits for each session's process to exit. The trouble is the kill itself. If the uploaders are enumerating processes and reading their names at that moment, the process goes away underneath them, and Mono throws. Retrying or catching in the uploaders would hide a real concern and change product code. The better fix is to make the client "end" without any process exiting.

So I copy /bin/bash as BelriBex instead. I create a fifo named end in the client directory with mkfifo and wait for that to finish. I start bash with that directory as its working directory, running `read x < end; exec sleep 120`. Writing a line to the fifo unblocks the read, and exec turns the same PID into sleep. The process name is no longer BelriBex, so the uploaders should treat the client as gone, but no process has disappeared. Writing to the fifo blocks until bash has it open, and bash opens it on startup, so that should be fine. I still kill the leftover sleep, but only after all sessions, including the unknown one, have exited. The test should still pin down that big.bin is absent while the client runs and arrives intact afterwards.